In the player's scene setup for planet 303's dot game, normal mode only builds the nine dots of the three by three board. The four by four board stays empty, so any question that asks for a four by four grid cannot be played or tested. The AL mode does build both boards, but the two modes set their dots up differently. A dot's hit area also does not follow the size of the sprite it shows. Both modes should get the same complete dots on both boards, matched to what the player sees, so that a four by four question plays properly.

Today the `P53_GameManager_303` setup loops nine times under `dotStyle3x3`. Each pass creates a `P53_TriggerScript_303`, sets its id, column and row, tags it "Two", adds a bare `BoxCollider2D`, places it with `DotPlace`, and requires a `TweenAlpha` on its blink sprite. The AL setup, in another file, loops over both grids with near-identical code for `P53_TriggerScript_303_AL`. It also calls `DotPlace`, but it never asks for the blink tween. Nothing builds the normal mode's `dotStyle4x4` dots, so a question with `question_param_1` of "4" shows a board with nothing to press or drag through.

I want one routine that builds a size-by-size board for either trigger type, with both scenes calling it once per grid. The two script types share field names but not a type, so the routine has to set `isDot`, `dotID`, `columnX` and `rowY` by name through `Put`, and read `mainTriggerObject` and `blinkSpriteClass` through `Get`. A generic over a shared base or an interface would need the game scripts to change, and I don't want to touch them. Placement folds into the routine using the same formula: 200 units apart, centred on the board. With that, `DotPlace` has no callers left and can go.

The collider is the other fix. I tag the dot "Two" with `Carries` and size its `BoxCollider2D` to the `UIWidget` on `mainTriggerObject`. That way the drag's detector meets the dot over the sprite actually shown, not over some default box. The AL dots now also get their blink `TweenAlpha` requirement, which matches normal mode.

Numbering goes row by row from 1, with column `(id - 1) % size + 1` and row `(id - 1) / size + 1`. For size 3 that matches the old `i % 3 + 1` and `i / 3 + 1` with `id = i + 1`, so existing three by three answers keep their meaning. The AL setup used to hand `Create` a fresh list plus an explicit `"gameManager303AL", game` pair. The shared routine instead passes a built list seeded with the game. I still need to check that `Create` wires the AL dot's manager reference from that list, the way it does for normal mode. If it doesn't, the AL dots lose their link to the game.

The normal-mode test should cover both boards. It should serve two four by four questions and then three three by three ones. One right angle is drawn through dots 2, 6 and 7. One wrong straight line is drawn down the second column through dots 2, 6 and 10. The finish then uses the three by three board. `DrawThrough` must pick whichever board is active, `dotStyle4x4` or `dotStyle3x3`, rather than assume the small one. The score and correct count then confirm that both boards' dots register.